The video control code no longer builds against the reorganised `Selnevel.Common.NetWork` code. It imports `ConnectionData` as if it were a namespace. Its screen-size switch compares the default-size setting against the full-size value in a way the compiler rejects. The control needs to compile again, with the size-switch logic unchanged.

Right now the file does `using Selnevel.Common.NetWork.ConnectionData;`, but `ConnectionData` is a type, not a namespace. Importing its nested members therefore needs `using static`, the same fix the sibling control and the Tools file get. The size switch compares `DefaultVideoSizeSet.GetDefaultVideoSizeSet()` with `DefaultVideoSizeSet.DefaultVideoSize.FullSize`. The method returns a `VideoSizeSetList`, and `DefaultVideoSize` is a separate enum whose `FullSize` is defined as `DefaultFullHD`. C# won't compare two different enum types, so I cast the return value to `DefaultVideoSize`. Changing the method's return type instead would ripple into every other caller, so the cast keeps the fix local.

Because `FullSize` is defined as `DefaultFullHD`, the cast preserves the intended meaning. Since `GetDefaultVideoSizeSet` currently always returns `DefaultQuadVGA`, though, the full-size branch (the 480x270 and 960x540 toggle) is never taken. That probably deserves a separate look. A check should confirm the project compiles and that the condition is true only when the setting is `DefaultFullHD`.